The form code around contact saving and registration has picked up clutter that makes it harder to read. Calls like ToString() on strings that are already strings, needless casts, and one-use locals for threads and results are scattered through it. Some names no longer fit what they describe: the contact save worker is still named after "personal" settings, and a thread variable is called a receive thread. I'd like these forms cleaned up so the names say what the code does and redundant conversions are gone. Behaviour must not change.

In the contact form, DoFormatCheck and btn_Save_Click read textBox_Name.Text.ToString().Trim() and textBox_Tele.Text.ToString().Trim(). Text is already a string, so the ToString() does nothing and makes the reader wonder whether some conversion is going on. The worker that btn_Save_Click starts is called PersonalSaveThread, yet it takes a ContactPerson and writes contact info. The local that holds it is ReceiveThread, although it receives nothing. In the worker, the result of Context.SetContactPersonInfo goes into a bool wr that is read exactly once. In TextBoxKeyPressNum, (int)e.KeyChar casts explicitly, but char converts to int implicitly.

My plan is to rename the worker to ContactSaveThread and the local to thrContactSet, and to update the ResetErrorPanel comment that names the worker so it matches. I'll drop the ToString() calls, put the SetContactPersonInfo call directly in the if, and remove the cast. Where the other register forms have the same patterns, I'll clean those in the same way: ToString() after Split(...)[0] and [1], and Text.ToString() inside an Invoke lambda. I'll also replace named thread locals that are used once with new Thread(...).Start(), and delegate(object param0, EventArgs param1) with a parameterless anonymous delegate, since the parameters are never used. base.Visible and base.AcceptButton become this.*, because nothing in the form hides them. Load handler and variable names that don't match their form or meaning also get fixed, such as FormRegister_Load in the third register form and newyear in CheckBirth. I'd rather make these small local edits than restructure the threading, because the comments lean on the current flow: the worker must re-enable btn_Save and clear IsDoSetting on every path.

On edge cases: inlining the if keeps SetContactPersonInfo being called exactly once, before the upload, so the order is the same. Renaming a Load handler is the risky part. If the designer wires the event by method name, the designer file has to be updated too, or the form fails to compile with a dangling reference. The same check applies to PersonalSaveThread; it is probably referenced only from btn_Save_Click, but I'll search the project. A parameterless anonymous delegate still converts to EventHandler, so the Invoke calls stay valid.

Testing should show that nothing behaves differently. Saving a contact with padded name and phone still writes and uploads the trimmed values. btn_Save comes back enabled after both success and failure. The number-only key filter still allows backspace (char 8). The registration flow still splits "phone|code" correctly. The third register form still runs its load logic after the handler is renamed.